The edit area of this embeddable editor resolves its appearance as if it were showing selected text, so the owner's selected-text appearance is applied to the ordinary edit area. The edit area should use the owner's default appearance instead, so that normal display looks right and stays consistent with other editors.

Right now the edit-area appearance is resolved by calling Owner.ResolveAppearance with EmbeddableEditorArea.Custom and the custom area name "SelectedText". That asks the owner for the appearance of selected text, which is the wrong area. The owner then supplies selection colors, or whatever it maps that name to, for the whole edit area. The code after this call stays unchanged: it merges the display-style appearance and then the themed edit-area appearance. The problem is only the area that is requested first.

The fix is to request EmbeddableEditorArea.Default and pass null for the custom area name, since no custom area applies. I'm not adding special handling for selection here. If selected text needs its own look, that probably belongs wherever the selection is actually drawn, and that still needs a look. A test should check that an owner returning different appearances for Default and "SelectedText" ends up producing the Default colors on the edit area, with display-style and themed merging still applied on top.